Setting MarketVWAP_Precision or MarketVWAPBounded_Precision to Precision.e1 stores the precision but leaves the matching type code at whatever it was before. The stored precision and the type code can then disagree. Setting e1 should give a defined type code, consistent with how neighbouring precisions are handled, so that the serialized encoding no longer depends on what was set earlier.

Right now both setters store the value first, then pick a type code in a switch. None gives Double0, e0 gives Ratio1, and e2 onward give Double2 and up. There is no e1 case, so e1 falls through and the old MarketVWAP_TypeCode or MarketVWAPBounded_TypeCode stays. The comment already warns that any unlisted precision causes this disagreement. The sibling contract classes that change alongside this one are also filling in cases such as Ten, HALF and UNITY. They give each one an existing code instead of leaving it stale. I follow the same approach and map e1 to TypeCode.Double1, which is 13.

I'm not adding a separate code for e1. The comment says this class reads 13 through 18 as /100 through /10000000, so the code e1 gets is one this class reads as /100. That mismatch stays as it is, and the comment now states it plainly instead of saying e1 has no case. Both properties need the same case so the two prices encode alike. A test should set some other precision first, then e1, and check that each type code becomes Double1 and does not keep the previous value. Other precisions that are still unlisted probably need a look too.